New heroes start with no gear because the character basic table has nowhere to say which starting weapon, necklace, bracelet and ring each hero gets. The design sheet now carries four more columns holding ItemList ids for that starting equipment. The loader has to read those columns so each hero's default gear comes from data, not code.

The character basic loader splits each line on tabs and skips any row whose column count is not exactly 48, logging it as a wrong table column. It fills charData from indices up to 47, ending with strIcon, and then adds the record to dicCharacterBasic keyed by strID. The exported table now has four extra trailing columns. As written, every row would fail the count check and be skipped, so the whole table would load empty. I raise the expected count to 52 and parse indices 48 through 51 into nWeapon, nNecklace, nBracelet and nRing as ObscuredInt, matching how the other int fields are stored. charData probably needs those four fields added wherever its class lives, and that still needs a look.

The new fields get no Trim('"') the way most string-sourced columns do. int.Parse throws on a quoted or empty cell, so the sheet must always write a plain number. I should check whether heroes without gear export 0 rather than a blank. A test should load a 52-column row and check the four ids. It should also confirm that an old 48-column row is skipped and logged.